The visual-settings persistence test silently depends on whichever display the viewer assumes when none is named, and it expects 4K quilt presets. It should run against a named Portrait device, so that choosing the second quality level gives the Portrait high preset, both at once and after a restart.

Today QualityOptimizationAndTimeoutOutliveTheScene calls Viewer.Start() with no device. After "set Quality2 on" it asserts Quilt.Preset.FourKHigh, and it asserts the same again after Viewer.Restart(). That expectation rests on whatever display the harness falls back to. The neighbouring start-and-panel test already moves between Portrait and 8K expectations by setting HOLOPLAY_SERIAL, for example to "LKG-8K-0001". So the quality mapping is meant to depend on the device, and this test should state its device rather than inherit one.

I'll pass the serial "LKG-PORT-0001" straight to Viewer.Start instead of setting the environment variable here. I still need to check that Start accepts a serial and that Restart keeps it. Passing it directly probably also keeps the device from leaking into other tests. The expected preset becomes Quilt.Preset.PortraitHigh in both places. The test should still pin that Quality1 is off, that Quality2, Optimization3 with Every8th interpolation, and a timeout of 45 all survive the restart, and that the quilt settings match PortraitHigh before and after it.